Enumerating a scheme library does not work. A foreach over a scheme, or any LINQ query on it, fails at once: the enumerator is not valid when it is created, reading the current entry is not implemented, and neither is Reset. Even once those work, the bound check in MoveNext would drop the last entry. Enumeration should visit every entry in order. An enumerator made stale by a change to the scheme should still throw "Scheme enumerator is invalid.", so callers can list and query scheme entries reliably.

Today the constructor sets _count and _index to zero and _valid to false. Going by its comment, MoveNext then throws QKBException until something sets _valid again, and nothing in the normal path does. Entry and Reset both throw NotImplementedException. _index is unsigned and starts at zero rather than -1, so I read it as the number of entries passed. The current entry is then the one at _index - 1. MoveNext probably compares the advanced index, cursor, against count. That makes `cursor < count` wrong: after the Nth advance cursor equals N, which is still a valid position, so the last entry is lost. The test has to be `cursor <= count`.

I keep the zero-based unsigned counting and do not try to make the index -1. An unsigned field cannot hold -1 without wrapping, and wrapping would make every comparison fragile. Entry checks _valid first and throws "Scheme enumerator is invalid." if it is false. Otherwise it fetches `_scheme.get_Item((int)_index - 1)` on first access and caches it in _curr, which MoveNext already clears on each advance. Reset snapshots the scheme's Count, zeroes the index, clears the cache and sets _valid. The constructor simply calls Reset, so foreach works without an explicit reset. For an empty scheme the first MoveNext returns false, since 1 <= 0 does not hold.

This depends on the scheme itself: Count and get_Item(int) must return real data from its entry list, and edits must still invalidate live enumerators. A test should check that enumeration yields all standards in order, with none missing at the end. It should also check that an enumerator advanced once and then left stale by a Remove throws the invalid-enumerator message on its next MoveNext.